When several fog volumes are active, the blended fog leans toward the wrong side. The base fog dominates where the volumes should, and the other way round, unlike the single-volume case. Also, fog built from a preset with a positive skybox blend doesn't actually affect the skybox. Both should behave as configured.

In the multi-volume branch I call SetBlended with BaseWeight. SetBlended treats its weight argument as the share of the blend fog, which here is finalSettings, not baseFog. The existing comment already says the meaning is reversed relative to the single-volume case. So when the base should dominate, the volumes dominate instead. The smallest consistent fix is to pass 1f - BaseWeight, so the weight means "the volumes' share" just like in the single-volume path. I don't want to change SetBlended's convention, because other callers probably rely on it. At the extremes, BaseWeight of 1 should now give pure base fog and 0 pure volume fog.

Separately, SetFromProto copies SkyboxBlend but never sets AffectSkybox. A preset with a nonzero skybox blend therefore has no effect on the sky. I'll derive AffectSkybox from SkyboxBlend > 0f, so a zero blend keeps it off. I still need to check whether the blended path sets AffectSkybox the same way. Tests should pin the blend direction at weights 0 and 1, and check AffectSkybox for zero versus positive SkyboxBlend.